Two setup screens, the login/initialization flow and the signup flow, each carry their own private copy of the same helper. It pushes the next page onto the current one by adding it as a child control, showing it and bringing it to the front. The copies are identical. If one is changed later, the way follow-up pages open would start to differ between flows. The wanted outcome is a single shared way for any setup page to open the next page on top of itself, with behavior unchanged.

Right now each of the two setup controls has a private showPage(UserControl page). It calls Controls.Add(page), then page.Show(), then page.BringToFront(). In this file it opens the default-start page, the two-step auth invoking page and the forced password-change page. In the signup control it opens the wait page and the failure page. The bodies match word for word, so this is copy-paste duplication and nothing differs between flows.

The code already has a static helper class, SetupPage, with shared layout routines such as AddLabel and a method that builds a page's header and content. That is the natural home. I'll add a static ShowPage(UserControl parent, UserControl page) there. It does the same three steps on the parent's Controls. I'm not making a shared base class with a protected method, because these controls probably already derive from UserControl. Adding an inheritance level just to share three lines is heavier than the static-helper style the code already uses. Passing the parent explicitly keeps the call sites one line each, `SetupPage.ShowPage(this, x)`.

Order matters for the forced password change. change.showForceMessage() must still run after the page is added and shown, so that call stays right after the ShowPage call. Every call site in both controls has to switch over, and both private copies get deleted. I should also search the project for any other private showPage copies that could switch too. A quick check: opening each follow-up page still leaves it as the topmost child of the calling control, and it is visible. The forced-change page should still show its message.